Several rule editor files in the WPF controls carry `using` directives for namespaces they no longer use. Examples are the rule host and the information, audio, time and playlist function namespaces. This clutter hides which parts of the EL each editor really depends on. I want the directives trimmed to what each file needs, with no change in behaviour.

This file imports `GALVETIX.Swift.WpfControls.Rule.Host`, plus the `FuncInformation`, `FuncWAudio`, `FuncWTime` and `FuncWPlaylist` function namespaces, next to the ones it does use (`Objects`, `Enums`, `Functions`, `FuncWControlAndValue`, `Modules`, `Helpers`, `ExtensionMethods`). As I read the file, nothing in the body names a type from those five namespaces. They look like leftovers from editor code that has since moved or been dropped. I am doing the same sweep in the neighbouring action editors, so this file gets the same treatment rather than a one-off fix.

Before dropping a directive I check two things. First, that no extension method the file calls lives in one of those namespaces. Second, that removing one does not make a short type name resolve differently or become ambiguous. The other files in the sweep need the same care, because one of them gains an alias for `GlobalVariable`. The check here is simple: the project still compiles with no new errors, and the editor behaves exactly as before, since only imports change.